MainForm's designer fields have misleading names. The decodes DataGridView is called TableLayoutPanel1, and the band and mode filters are cmbGroup1Selection and cmbGroup2Selection. Several filter combos and buttons carry names that don't match what they do. I want these controls named after their purpose so the form code and the UI tests that reach into it by field name are readable and stay correct.

The tests' helper finds controls through reflection by string name. Grid fetches "TableLayoutPanel1", the right-click helper searches a fixed list of context-menu names that starts with "cghtContextMenuStrip", and WaitDropDowns waits until "cmbGroup1Selection" has items. The form is being renamed so that TableLayoutPanel1 becomes dgvDecodes, cmbGroup1Selection becomes cmbBandSelection, cmbGroup2Selection becomes cmbModeSelection, and the Group3 combos get names like cmbPrefixSelection and cmbStateSelection. These string lookups won't fail at compile time. They will break at run time, or pick up the wrong field, unless I update them at the same time. So in this helper I switch Grid to "dgvDecodes" and WaitDropDowns to "cmbBandSelection". The callsign menu is probably being renamed to callsignContextMenuStrip, so that name goes in the menu list. I still need to confirm that rename in the designer file.

I'm keeping the string-based reflection instead of exposing the controls publicly. That keeps the form's surface unchanged. The trade-off is that every renamed field has to be found by a text search across the tests, including the filter tests that pass combo names to Commit and ClearCombo. A test should show that Grid, the menu lookup and WaitDropDowns all resolve to real fields. The existing filter tests exercise those paths, and a wrong name would surface there as a failed lookup or a timeout.